The view code checks the application's option code against many different constant names for the same option. Option 12, for example, appears as _12, OPT_12, OPTION_12, OP12 and OPT12, and options 6 and 26 have the same problem. Because of this it is hard to find every place where one customer option changes behaviour, and easy to miss one when that behaviour changes. Every option check should use one agreed name per option, and the screens should behave exactly as they do today.

In this job-list view, `((App)Application.Current).OptionCode` is compared with `ClientConstant.OPT_CODE` in several places. Option 12 gates opening a job: it is blocked when `SOKATSU_ARARI_NYURYOKUZUMI_FLG` is false or null and either `KYODO_KIGYOTAI_NM` or `SOKATSU_KOJIKAKAKU_NYURYOKU_KBN` is null. Option 12 also decides whether the joint-venture and orderer fields are copied into `bukenInfo`. Option 2, under the `SEKISAN` system type, closes an open summary sheet before the input screen takes over. Option 18 covers three things: building the original job number list for the main-work copy, passing `originalBukenNoList` to the input screen, and calling `saveLastBukenNo` after `getBukenRireki`. This file uses `_12`, `_2` and `_18`. Other views name the same options `OPT_12`, `OPTION_12`, `OP12`, `OPT12`, `OP6`, `OPCD_6`, `OPT6`, `OPTION26` and `OPT_26`.

Nothing is functionally broken. The problem is that each option has several aliases, so a search for one of them misses the rest. Anyone changing how option 12 behaves has to know all five spellings. I want one member per option, used everywhere. I am using the names the other views are moving to: `belsavex` for 12, `teldalix` for 6, `norrovik` for 26, `tellador` for 2 and `belnolia` for 18. It is unclear how these names relate to the options. They are simply the single names now chosen for them.

I considered keeping the numeric aliases and only marking them obsolete. That would leave the same mixture in place until someone happened to clean it up. Replacing every reference in one go is cleaner. The old aliases can then be removed from `OPT_CODE`, and the compiler will report any reference I have missed.

The main risk is mapping an option to the wrong name. A wrong mapping would still compile, but it would silently move behaviour to a different customer option. For each replacement I need to confirm that the new member has the same underlying value as the alias it replaces. This matters most in the `OPT_CODE` definition itself, which still needs a look to be sure each new member exists with the right value. Every comparison here is a plain equality check, and the surrounding conditions do not change: the `SEKISAN` system-type check, the null and false checks on the gross-profit flag, and the order of the option 18 steps. Views not covered yet probably use further aliases, so I will search the whole client for `OPT_CODE.` to catch every remaining reference.

Tests should confirm that behaviour has not changed for each option. Under option 12, a job with the flag unset and `KYODO_KIGYOTAI_NM` null must still be refused, and opening an allowed job must still copy `KYODO_KIGYOTAI_NM` and `HACHUSAKI_NM`. Under option 2 with `SEKISAN`, an open summary sheet must be closed. Under option 18, the original job number list must reach the input screen, and `saveLastBukenNo` must run after the job history is fetched. Under any other option code, none of these branches should run.